Unescaping of matching-question choice text is implemented twice: once privately in QuestionHelpers and once privately in MatchingQuestionPage. The two copies can drift apart. Choice text should be unescaped by one shared routine, so the helper and the page always treat escape sequences and malformed input the same way.

QuestionHelpers builds QuestionChoice objects from matching choices. For each one it sets ChoiceText by running MatchingQuestionChoiceText through a private Unescape, then Trim, then HttpUtility.HtmlDecode. That Unescape wraps Regex.Unescape and returns the input unchanged when an ArgumentException is thrown. MatchingQuestionPage has its own private static Unescape with the same name and shape. I want one source of truth, so I'm making the page's method internal and having the helper call MatchingQuestionPage.Unescape. I'm deleting the helper's copy. I could instead move the logic into a neutral utility class, but the page already owns it, and widening its visibility is the smaller step.

The page's body still needs a look to confirm it matches the deleted copy, including the ArgumentException fallback. If it does, behaviour stays the same. The Regex and ArgumentException references in the helper may then be unused, which probably leaves a dead using. A test should pin down three cases: ChoiceText for normal escapes, for a malformed escape like a trailing backslash (the original text should come back), and for HTML entities after trimming.